Entering the gun part of a level does not work in our scene setup. The NPCs' HP bars expect NGUI's UIRoot on the scene's "UI Root", and the gun model expects a mount for each gun under the game camera. Neither is in place, so the gun part cannot be played or tested.

During startup GameManager finds "UI Root" and attaches only GameUIController to it. It then takes Camera.main as GameCamera and adds a CameraController. Nothing gives the UI root an NGUI UIRoot, and nothing prepares the per-gun points under the camera's "GunChangeBulletPoint". The HP bars and the gun model probably fail as soon as the gun part starts. Since the NGUI widgets already live under this object, I keep the found "UI Root" in a local and add UIRoot to it before GameUIController, rather than creating a separate root.

For the gun mounts, I look up "GunChangeBulletPoint/<gun>" for every key in GameSingleton.Instance.dicGunEntity, so each gun's mount is touched before CameraController and the gun part run. The results of FindChild are thrown away, so this only helps if that lookup makes the mount exist in this setup. I still need to check that. A test should drive level 1 from the car part into the gun part and kill NPCs by headshots. It should check that GunController.Instance.KillNPCNum and the score go up, and that the level ends and records IsFirstMatchOK.